The form test host can only press a button. It cannot drive the meter link the way a user does: connect over TCP to a local port, tick read boxes on a tab and send, then read back what the form reports. Link tests need these steps, including clicking buttons that sit on tab pages that are not selected.

Today Click on the test host looks up the named Button and calls PerformClick, then pumps messages with Application.DoEvents. That breaks for controls on a tab page that is not selected, such as the serial connect button or send_btn. PerformClick probably does nothing when the button is not visible, so the test would see no effect. I'll walk up from the button through its Parent chain. Every TabPage I meet I make the SelectedTab of its parent TabControl, so nested tabs work too, and then I click. Doing this inside Click helps every test at once, instead of making each test select pages by hand.

I'll also add two helpers. Connect fills txt_MeterIP with the loopback address, sets meterPort_nud to the port and clicks connMeter_btn. Send selects the given page in tab_operation, ticks each box, clears result_rtx, clicks send_btn and returns the non-empty result lines. It needs System.Linq. The link tests should check that connecting flips the button text and the status label, and that a serial number read comes back as one line.